In the health-gauge code, `SetGauge` uses a local named `flag` to record whether the new HP is higher than the stored value. It also uses a tween argument table named `hashtable2`. These names say nothing about what the values mean, so readers have to trace the logic to see which branch handles healing. The request is to give these locals descriptive names. The gauge should keep behaving exactly as it does now, with no change to animation, timing or callbacks.

Today `SetGauge` compares the stored `_currentHP` with the incoming `curHp`. It sets a local `flag` to true when the incoming value is higher, then stores the value and computes `_damagePercent`. Unless the method returns early, it branches on `flag`. In the true branch, `_damageBar` is snapped to the new scale right away. In the other branch, `_healthBar` is snapped and a `Hashtable` called `hashtable2` is built. That table holds scale, the `hpGaugeTime`/`hpGaugeDelay` values from `GameHandler.direction`, and the `OnCompleteSetGauge` callback. It is passed to `iTween.ScaleTo` on `_damageBar`. The true branch means HP went up, so I'll rename `flag` to `isHeal`. The tween table becomes `args`, which matches the name iTween-style code usually gives these tables.

This is a pure rename, the same cleanup being done elsewhere in `Creatures` (for example `obj2`, `str1`, and a `flag` parameter). So I'm keeping the code's shape as it is. I could collapse the if/else into a single assignment, or build the table with an initializer, but either would widen the change beyond naming. One edge case needs care: when `curHp` equals the stored value, `isHeal` stays false and the damage branch still runs, exactly as now. Nothing outside the method refers to these locals, so no other code has to change. A test, if one exists, should check that raising HP snaps `_damageBar`, and that lowering it snaps `_healthBar` and tweens `_damageBar` with the same time, delay and completion target as before.